Rewards from the server can be fragments, such as a Magnet fragment or a Baixiaofei fragment, but the reward tools only understand currencies, active items and pets. A fragment reward is therefore not added to the player's fragments and is not given its proper name. The server may also send a reward type as a numeric id rather than a name, and those rewards are not recognised either. Fragment rewards should be granted and named in the player's language, and items, fragments and pets should be recognised by id as well as by name.

Today RewardTools resolves a reward type in a fixed order. It checks currencies first, then active items, trying every ActiveItemType except None against the type by name without regard to case. After that it tries the three pet names, which map to ids 20001 to 20003. The naming path follows the same order. It returns the "Currency_Fragment" text for one fragment-like type, then reads the item's localised name by language, then falls through to pets. No path leads to a specific fragment. A type such as "magnetfragment" or "1011" matches no item name and no pet name, so it is neither added through FragmentModule nor named from its fragment record. Numeric ids for items and pets fail in the same way, because every comparison is against a name.

The names I need already exist in gFunction.GetIconSpriteName, which pairs fragment names with ids for icons. I'll copy those pairs into two parallel arrays, the same way the pet names and pet ids are kept. Some ids carry two spellings: Spinach and Spinage are both 1012, ProtectiveCap and Shield are both 1013, and Aircraft and Plane are both 1014. Each spelling needs its own entry so that either one resolves. I'm choosing not to build a dictionary or to reach into gFunction at runtime. The small parallel arrays match the existing style, and the lookup is a short linear scan.

Granting a fragment goes between the item check and the pet check. It calls FragmentModule.GetInstance().AddFragment with the id and the amount. For the name, I look up fragmentConfig.GetFragment(id) and pick name_chif, name_eng, name_jap or name_kor by language, with name_chij as the default, which is the same ladder the item branch uses. I'll read lang.GetLanguage() once, before the item branch, so both branches share it. If GetFragment returns null, the lookup falls through to the pet check and then to whatever the method does for an unknown type. That does not crash, but the result still needs a look. I should also confirm that fragmentConfig and GetFragment have the shape I expect.

For ids, the item check also accepts the enum's integer value as a string, the pet check accepts petIds[i] as a string, and the fragment check accepts fragmentIds[i] as a string. The id comparison is an exact string match, which is fine because digits have no case. It does mean that a padded value like " 1011" or "01011" would not match. The ordering matters as well. Items are checked before fragments, so if any ActiveItemType value numerically equals a fragment id, an id such as "1011" would grant the item instead. I need to check the enum values against 1011 to 1014 and 1100, 1103 and 1106 before relying on this. The class summary should describe the new matching, so I'll rewrite it.

Nothing outside this file has to change for granting to work, provided FragmentModule already supports AddFragment by id. Any UI that shows reward icons already uses gFunction's mapping, so the names and ids I accept stay consistent with what it can draw.

A test should cover several cases. A lower-case fragment name such as "baixiaofeifragment" and the id "1100" should each add the right amount to fragment 1100. "spinagefragment" and "spinachfragment" should both land on 1012. The fragment's name should come back in the language that is set. "20002" should grant the Hamu pet, and an item's numeric value should grant that item. Existing name-based item, pet and currency rewards should behave exactly as they do today.